In the batch-sending loop, the variable holding the part of the queue key after the "|" is named `otherString`, which says nothing about its contents. Readers have to work out that it is a sync flag followed by a URL. Give it a name that states this, with no change in behaviour.

The loop over `queueCopy` keys splits each key at the first "|". The prefix is parsed as the timeout through `ParseAssistant.ParseIntegerValue`. The remainder is stored in `otherString`. Its first character is compared with "1" to set `synchronous`, and everything after that character becomes `url`. Those three values plus the requests go to `SendMany`. The logic is fine, but `otherString` hides that the remainder packs two fields together, so anyone changing how keys are composed has to reverse-engineer the format.

I will rename the local to `synchronousAndUrl` and update its two uses. I considered splitting it into more locals or changing the key format. Both add risk to a pure readability fix, and the code that builds these keys would probably need a look if the format changed. Since only a local name changes, the behaviour should stay identical. A test that sends a batch through this path with both sync values should pass unchanged.